The creature-placement code in the level builder switches on raw level ids (3, 7, 8), and nothing beside each case says which level it is, so readers must look up that 3 means 1.2, 7 means 1.6 and 8 means 1.7. Also, the route position for special-move creatures is public, though it is only meant for use inside this class.

Right now the switch on the `levelId` from `LevelSettings` has bare cases 3, 7 and 8. These place the Dolphin with SkyDive, the Piranha with ZagZag and the LionFish with ViolenceVortex. The summary above names the levels as 1.2, 1.6 and 1.7, but the ids don't read that way. Someone maintaining the code has to match ids to level names by hand, which invites mistakes when levels shift. A short trailing comment on each case is enough to fix that. I don't want to add an enum or a lookup table for three cases, and changing the switch itself could alter behaviour. Comments leave the logic exactly as it is.

`SpecialMoveCreatureAt` is declared public static readonly, but it exists only to be passed into `Creature` here. I'll drop the modifier so it defaults to private. Before doing that, I still need to search the project for any outside reference, since one would stop compiling. No behaviour changes, so the existing level builds should place the same creatures at the same point.